In the quantity editing dialog, for a duration (WOGDuree), the prefix combo box is filled with the available prefixes but does not show the quantity's current prefix. Also, a unit name typed or picked in the unit combo is not kept when the dialog is validated. The dialog should show the existing prefix and save the chosen unit name.

When the dialog fills m_cmbPrefixe, it clears the items and adds each entry from m_GrandeurTemp.Prefixes, but it never sets a selection. The user therefore sees an empty prefix field even when the quantity already has one. The simple fix is to set SelectedItem to m_GrandeurTemp.Prefixe after the loop. If Prefixe is not in the list, the combo probably just stays unselected, which is no worse than now.

On validation, the WOGDuree branch checks m_cmbPrefixe.Text against Prefixes and shows "Préfixe inconnu." if it is not found. Nothing in the lines I have copies m_cmbUnite.Text back to NomUnite, so I assign it at the top of that branch. That places it ahead of the prefix check. If the check fails and returns, NomUnite stays changed on m_GrandeurTemp, and that is acceptable because it is a temporary object. A test should open the dialog on a duration that already has a prefix and confirm the prefix is preselected. It should then change the unit, validate, and check that NomUnite holds the new value.